The three creditors reports (supplier journal, supplier statement list and supplier transaction history) name the Platform connection type through a `Data.`-prefixed path. That path probably no longer resolves to the right type now that namespaces around the reporting code have moved, which blocks the build. The reports need to compile again and keep reading through the company manager's Platform connection, with no change in behaviour.

Each `GetReportData` in this file opens `ConnectionManager.GetCompanyManager(...)` and builds its command with `ConnectionManager.CreateReportCommand`, both unqualified. The argument alone is written as `Data.ConnectionManager.ConnectionType.Platform`. Related files are being requalified at the same time: `Platform.Validation`, `Platform.Common`, `Csla.Data.ConnectionManager(Of ...)` and `Core.Data.ConnectionManager`. That suggests a bare `Data.` prefix now probably binds to a different namespace, or is ambiguous, so the enum reference breaks while the unqualified calls next to it still work.

I could fully qualify it as `Core.Data.ConnectionManager.ConnectionType`, as the job-costing report does. But this file already depends on the unqualified `ConnectionManager` resolving to the right class for `GetCompanyManager` and `CreateReportCommand`. Dropping the `Data.` prefix lets the enum resolve through that same name, and one rule for the whole file is less fragile. The catch is that `Csla.Data.ConnectionManager(Of T)` also exists. The generic and non-generic names should stay distinct, but I still need to confirm the unqualified name picks the non-generic class in this namespace. The edit covers all three reports, and the file should be searched for any other `Data.ConnectionManager` references. For checking, a clean build is the main proof. Running each report should show it still opens the Platform connection and fills its data set as before.